The animation import tooling no longer builds against the current engine. Its collection helpers now use capitalised method names, texture loading has moved off the old resource loader onto the profile store that the rest of the game uses, and several graphics and manager namespaces it still imports are gone or no longer needed. The importer should build again and produce the same output as before: flipped camera sequences, nested spline moving parts, sequence name mappings, and textures looked up by folder and name. Tooling that quietly breaks blocks anyone who needs to re-export animations.

The importer's logic is fine. What breaks is the set of calls around it. copyCameraFlipped reads the source camera with lower-case get on the ActionList. The spline import pushes and pops the parent serializer on myNodesStack with push and pop. The sequence mapping fills a LookupMap with put. Textures come from GameContext.ResourceLoader, through Get in one place and Load in another. These members now appear to be GetAt, Push, Pop and Put. Resource access seems to go through GameContext.ProfileStore.GetResourceOrFail, which is what the new sound router and other code already call.

I'll do a straight rename for the collection calls and change no behaviour. copyCameraFlipped keeps its early return when the source camera is null. It then reads FPS and Frames from the same entry as before. The push/pop pairs around importSplineAnimatorFromXMLsAnimation must stay strictly paired, because the stack is static and shared across the whole import. I'm only changing the case of the method names, so the pairing and its order stay as they are. I'm deliberately leaving the surrounding logic of the mapping loop alone. This work is about getting the tool to build, not about reworking the mapping.

For textures, both old call sites collapse onto GetResourceOrFail. In the per-file import, the handle's Asset() is still dereferenced right away, as before. In the folder scan, the result is still checked for null, then "cannot load texture" is logged and the loop continues. The sound router also null-checks the same call, so a null return is plausible. Still, the "OrFail" name suggests it may also log or throw on a miss, and I need to read it to confirm. If it throws, the null check in the folder scan is dead, and one missing texture would abort the whole scan rather than skip it. That decides whether I need to guard it.

I also want to check lookup semantics. The comment in the folder scan says the key is the path with the "Assets/Resources/Common/" prefix removed, so it only resolves under Common. The per-file import builds its key from the directory with the locale path removed. The sound router documents a locale-first-then-Common search for the same store. If ProfileStore resolves keys that way too, the per-file lookup could now also find textures under Common. That would be a small change in behaviour worth knowing about, so I'll check how the store resolves keys.

Then I'll drop the using directives for ni.graphics.display, ni.graphics.resource, ni.graphics.resources and its atlas and texture sub-namespaces, ni.graphics.ui, ni.mgrs and ni.tools. They probably no longer exist, or nothing in this file needs them. I'll let the compiler confirm that no remaining type in the file comes from one of them. The other usings stay as they are.

To test, I'll export an animation that has a flipped camera and one whose source camera is missing, so the early return still triggers. I'll also import an XML animation with nested moving parts and confirm that the sequence hierarchy and pivots match an earlier export. Finally, I'll run the folder scan with one texture name that doesn't exist. That pins down whether the scan logs the error and keeps going or stops.